The licence client has its own copy of the HTTP plumbing: its own HttpClient and timeout, its own check of the server address, its own request building and its own translation of network failures into business errors. The shared JSON HTTP client in the BL utilities does all of this already, so the two copies can drift apart. The licence client should send through the shared client and keep only what is its own: how it reads the licence server's reply. A reply that is empty or is not valid JSON must still come back as an unsuccessful response, not as an exception.

Right now LicenceApiClient.Enviar does everything itself. It keeps a static HttpClient with a 30-second timeout. It checks that UrlBase is set and forms an absolute URI, and throws a BusinessException if not. It serializes the body as UTF-8 JSON and sends it, and turns HttpRequestException or TaskCanceledException into a BusinessException. Then it reads the text. If the text deserializes, it returns the LicenceApiResponse<T>. A null result becomes Success = false with "no respondió", and a JsonException becomes Success = false with the status code in the message. ClienteHttpJson in MileLio.Common.BL.Utils already does the same send-and-translate work for other services, so most of this code is duplicated.

I can't just call ClienteHttpJson's Enviar<T>. It throws a BusinessException when the JSON is invalid or empty, and the licence client's callers expect a response object with Success = false in those cases. So I'll split ClienteHttpJson: a public EnviarTexto does the transport and returns the status code and raw text as a Tuple<HttpStatusCode, string>, and the private Enviar<T> keeps its current strict deserializing on top of it. The licence client then builds a ClienteHttpJson with UrlBase and the service name "licencias", takes the tuple, and does its own lenient deserializing. That removes the static HttpClient and the now-unused System.Text and Commons.Exceptions usings, and adds a using for Utils.

Some behaviour may shift, and I need to check it. The communication error text will come from the shared client, roughly "No se pudo comunicar con el servicio de licencias: …", not the old wording. I still need to confirm how the ClienteHttpJson constructor handles a blank or invalid UrlBase, and what timeout it uses, since the 30 seconds came from the removed static client. A new client is built on each call, so I should also check whether ClienteHttpJson shares its HttpClient underneath.

Tests should cover these cases. A valid JSON reply deserializes into the response. A body of "null" gives Success = false with the "no respondió" message. A non-JSON body gives Success = false and the numeric status code in the message. An unreachable server still raises a BusinessException. The other ClienteHttpJson callers should still get their "sin datos válidos" BusinessException.